Across the client, every place that parses a REST response first assigns a brand-new empty object to fields like `error`, `settings`, `targetIDPassword` or `power_response`. It then immediately overwrites that field with the deserialized value. These throwaway allocations clutter the response-handling code, mislead readers into thinking the defaults matter, and cost needless allocations. The goal is to drop these redundant pre-initializations so each field is set once, with no change to behavior.

In each response handler, the code creates the outer wrapper (for example `DeserializeRestError` or `DeserializeRestErrorSettings`) and reads the strings variant with `JSONDoubleSerializable.ReadToObject`. It then sets `error = new WinError()` or `settings = new SettingClass()`, and a statement or two later assigns the same field from another `ReadToObject` call cast to `WinError` or `SettingClass`. Nothing reads the field between the two assignments, so the `new` object is dead. If `ReadToObject` throws, the field's value is moot because control leaves the block. The one thing to double-check is whether `ReadToObject` can return null. If it can, the field becomes null either way, because the second assignment already overwrote the default. So removing the dead store changes nothing.

I'm removing only the stores that are directly overwritten. In this file, `KVM_start = new KVMRedirectionStart()` sits between the two `error` assignments. I leave it in place, because I can't tell here whether `KVM_start` is assigned later, and it probably needs a look. Some sibling files remove `targetIDPassword`/`power_response` pre-initializations where the real assignment follows right after. The same cleanup applies to every file with this pattern, not just this one. No new tests are needed beyond existing ones that parse error, settings and KVM-start responses. Those should still yield the same `WinError` and `SettingClass` contents.